Several names in the side-menu code and nearby WinForms helpers say the wrong thing. In the side menu, the property called StyleName holds the folder the menu images are loaded from, not a style name. The event's backing delegate has the meaningless name em. The same problem shows up elsewhere: a field called bz, a handler named for one menu type but shared by both, "length/width" used for x/y offsets, and a misspelled list variable. I want these renamed so they describe what they hold, with no change in behaviour, so the code is easier to read and to maintain.

In this side-menu class, the private string styleName and its public StyleName property are set from UIConsts.ImageFolder_Public. The value is then joined directly onto file names such as "Menu_Lv1_Head.png" and passed to ImageProcessor.GetImageFrom. So the value is an image folder prefix, not a style. The existing comment already says the value must end with a path separator. The name StyleName is also confusing because a separate class has a real "风格名称" (style name) property called StyleName.

I'll rename the field and property to imageFolder and ImageFolder, and update every use in the image-loading block, including the comment about the path separator. I'm not adding a path-combining helper here. That would change behaviour, and this is meant to be a rename only, so plain concatenation stays. The public property name does change, though. Anything outside this class that sets or reads StyleName on the menu would break, so I still need to search for callers. The other StyleName, in the style class, stays as it is. There I only rename its backing field from bz to styleName, which finally matches what it holds.

The custom event BtnMenu_Click has explicit add and remove accessors backed by a delegate field named em. SideMenuItem_Click checks it for null and invokes it, so a click with no subscriber is simply dropped. Renaming em to btnMenuClick leaves that behaviour the same. The null check stays; it is the only thing that stops a NullReferenceException when nothing is subscribed. The event's public name is unchanged, so subscribers are not affected.

Other code changes with this for consistency:
- The main form attaches one handler to both SideMenuDrop and SideMenuSimple, but the handler is called sideMenuDrop_BtnMenu_Click. I'll rename it to sideMenu_BtnMenu_Click and update both subscriptions.
- The page-cycling code uses a list named contens. I'll correct it to contents without touching the modulo wrap-around logic.
- In the rounded-rectangle helper, the parameter named radius is immediately copied into a local called diameter and used as the arc size. I'll rename the parameter to diameter and drop the redundant local. Callers pass values by position, so they are unaffected, but the doc comment's param tag must change with it.
- In the drag helper, the variables length and width are really X and Y offsets, so they become offsetX and offsetY.
- On a grid page, dgvMain's KeyDown is wired to a handler named dgvWait_KeyDown. It becomes dgvMain_KeyDown.
- The toolbar button MouseDown/MouseUp handlers named StyleManager_* become FuncBtn_*. They stay paired, and both subscriptions need updating.

There is no new logic to test. What matters is that the project compiles and that these behaviours are unchanged:
- The menu still loads its six background images from the public image folder.
- Clicking a level-1 or level-2 menu item still reaches sideMenu_BtnMenu_Click for both menu types.
- A click with no subscriber does nothing.
- Enter on the grid still starts editing.
- Toolbar icons still swap on press and restore on release.